Enum members carry DisplayAttribute entries that point at a resource class, but the resource class lacks properties for many of the keys those attributes name. As a result, asking a display attribute for its localized name does not give back the resource text. Every enum display attribute with a resource type should resolve through the resource class, and a test should guard this.

Today the enums in the domain assembly, like Gender and SystemInspectionQuestions, carry DisplayAttribute with a ResourceType and a Name key such as DOM_ANSWEREDQUESTIONSONLY_03A5_fx0000. DisplayAttribute.GetName needs a public static string property on the resource type whose name matches that key. For many keys the property is missing from the Strings class, so GetName cannot look them up. The fix is to generate the missing static properties on the Strings class, each reading ResourceManager.GetString with Culture. The resource entries probably need a look too, so that each one returns its own key as its value.

One check per enum would go stale, so I'll use reflection instead. The test takes every enum in the Gender assembly, reads the public static fields and collects the DisplayAttributes that have a ResourceType, then asserts the list is not empty, so it can't pass by finding nothing. Any missing property will make GetName throw, so the test should fail on any gap.